When a different barcode is selected in the barcode editor view, the data text boxes can keep showing the previously selected barcode's text. Only the caret gets reset. On selection change, every data box should show the newly selected barcode's values so users don't see or edit stale data.

Today SelectedBarcodeChanged only calls BarcodeDataTextBox.Select(0, 0). That collapses the old selection but leaves the contents of the linear, composite, postcode, country code, service class, MaxiCode and combined data boxes as they were. The view model already holds the new barcode's values by the time this event fires. So the boxes are probably not being refreshed from the model on selection change, and they end up showing the prior barcode's text.

I'll write each box's Text from the matching ViewModel property directly in this handler, and keep the caret collapse at the end. The boxes aren't focused here, so their TextChanged handlers should skip these writes and not push them back into the model. That still needs a check against those handlers. BarcodeDataTextBox goes last so its caret is the one that gets reported. A test should select two barcodes with different data and confirm that every box shows the second barcode's values, the caret sits at 0, and the model is not rewritten.